The V2 service still has a method that returns tokens by simply repackaging the stored credential. V2 tokens are already reissued inside replies, so this method duplicates state and can mislead callers. It should go, and nothing should depend on it.

Right now GetTokens builds a Task that checks CurrentCredential. If the credential is null or has an empty AccessToken, it returns an Unauthorized DomainResponse with "No credential is set". Otherwise it wraps the stored AccessToken and RefreshToken in a TokenResponse with status Ok. Its own doc comment says V2 tokens come back inside the replies, so the method fetches nothing new. It is a thin echo of CurrentCredential. A caller could easily take it for a real refresh. I'm removing it rather than making it actually refresh, because the reply-based reissue already does that job.

Before I delete it, I need to check whether an interface this class implements declares GetTokens, and whether any callers or mocks use it. The method sits near another token-fetching task, so that code probably stays as it is. Once it's gone, a build plus the existing auth tests should show that nothing references GetTokens and that credentials still update from replies.